Scripted play sessions have no way to hover the mouse over a named on-screen control. Tests that need a hover, such as the item tooltip, hard-code screen pixel coordinates and then wait, which is fragile. A command is wanted to move the mouse over a control by its label.

The command dispatcher in Host already resolves a control by name for "press": it looks up the button, returns "no ARG on screen" when it is missing, and clicks at the rect's centre. Hovering has no equivalent. So a test like the About Item tooltip check sets Input.mousePosition to fixed numbers and waits 0.05 seconds, hoping the layout stays put. I'll add a "point LABEL" command that finds the control the same way and sets Input.mousePosition to the centre of its rect. Then it runs a single frame() so the GUI sees the hover, and falls through to report(). The rect is in GUI space with y pointing down, while mouse space has y pointing up, so the y coordinate must be Screen.height minus the rect centre.

A missing control returns the same kind of message as "press". The default help string needs "point LABEL" so the command can be found. The panel test should then hover "About Item" and check that the tooltip label and the item button appear in the report, with no magic pixels.